Tests that check the CRC appended to over-the-air frames compute the expected value with a CRC-16 helper that lives on the network view-point class. That test-side helper should go away so the test uses the project's single shared CRC-16 routine, keeping frame checks consistent with real encoding.

The test sends data from A1, takes the last frame received by device A2, and rebuilds the expected bytes, ending with a CRC-16 over everything but the final two bytes. Today that CRC comes from NetworkViewPoint.Crc16(air, air.Length - 2), which is a separate CRC implementation attached to the simulated network. Having two CRC-16 routines means the test could agree with a private copy rather than the routine used for real frames. Utils.Tools.ZW_CreateCrc16 already exists, so I call it with the same buffer and length, passing null and 0 for the second data segment it accepts.

The expected frame layout and the high-byte-then-low-byte order of the trailing CRC stay the same, and so do the session ID and no-acknowledge assertions. The assertion must still cover the whole air frame, so a CRC mismatch fails it. Other callers of Crc16, in tests or the simulator, probably need the same switch, and that still needs a look.